The string-padding helper in NativeMethode is hard to read. Its locals have terse names like targ and tmpAdd, its counter is declared on one line and assigned on the next, and the file imports System.Resources without using it. I want it cleaned up so readers see what it does, with padding behaviour unchanged.

The method converts srcObj to a string with System.Convert.ToString. It works out how many characters are missing compared with length and returns the string unchanged when that count is zero or less. Otherwise it builds a padding string by appending addChar that many times. For TDirection.Backward it appends the padding; otherwise it prepends it, so (42, 5, "0", Forward) gives "00042". The logic is sound. The problem is only readability: targ and tmpAdd say nothing, addLen is first set to 0 and then overwritten, and the System.Resources using seems to be unused.

I am renaming the locals to text and padding, folding the addLen declaration into its single assignment, and dropping the using after checking that nothing in the file needs it. I am deliberately not switching to String.PadLeft or PadRight. addChar is a string and can be longer than one character, so those built-ins could change results. A test should pin the Forward and Backward outputs, the case where the input is already longer than length, and a multi-character addChar.